Several methods in the interop proxy library still use opaque local variable names such as num, num2, num5, num13 and rhs. This happens in the Polygon constructor, its index-count property and its equality operators, and also in GetIndex2D, DoubleVector2.Normalize and FairlyEqual. The comments beside this code already explain the logic, but the names do not say what each value holds, so the code is hard to review and easy to misread. Please give these locals names that describe what they hold. Nothing else should change: every result, exception and comparison must stay as it is now.

Right now the Polygon constructor computes an expected triangle count into a variable called num. It is vertices.Length when hingevertex is 0 or more, and vertices.Length minus 2 otherwise. A mismatch with explicitTriangulation.Length throws "invalid number of triangles in explicitTriangulation". The index-count getter keeps the hinge contribution in num2 and the vertex count in num. It returns their sum, plus three per triangle when there is an explicit triangulation. The == operator spreads its values across num, num13, num5, num14, num6 and num15, and names the per-index triangles triangle and rhs. Each one holds a clear quantity: a hinge index with -1 for undefined, a vertex count, or a triangle count. The names say none of this.

The need here is readability and nothing more. I'll give each local a name that matches what it holds. The constructor's num becomes triangleCount. The getter gets hingeCount and vertexCount. In the operator I'll use hinge1/hinge2, vertexCount1/vertexCount2 and triangleCount1/triangleCount2, with the numbers matching p1 and p2. The triangle pair becomes triangle1/triangle2. I'll keep the existing order of reading p2's triangle first and then p1's, because reordering adds risk for no gain. The comparison stays triangle1 == triangle2, with p1's triangle on the left as rhs was before, so the same Triangle operator is called with the same operand order. The later block that compares vertex arrays gets vertexCount in place of num.

Outside Polygon, GetIndex2D uses DivRem, where the quotient is the row and the remainder is the column. The result is built as IntVector2(column, row), the same as IntVector2(num, x) today. Normalize names its length variable length. It keeps the length <= 0.0 guard, the InvalidOperationException message, and the 1.0 / length scale. FairlyEqual gets deltaX and deltaY. I'll leave its expression exactly as it is, including the negated "greater than" that makes a NaN distance yield true, so its behavior does not shift.

I'm choosing to rename in place and not restructure. The code invites some tidying, for example folding the if/else count assignments into conditional expressions or null-coalescing forms like vertices?.Length ?? 0. That would make this a logic change to review, not a naming change. Keeping the if/else shapes means every branch, bound and operator stays as it is. I also need to make sure no new name collides with a member. Vertices, Length and ExplicitTriangulation are properties, but vertexCount, length and triangleCount are locals of different case or spelling. The length local in Normalize sits next to this.Length, which compiles fine because the property is reached through this.

These are all method-local, so nothing outside the file references them, and no other file should need to change. The one place a rename could quietly alter meaning is the hinge-vs-no-hinge branch in the constructor and the 1/2 pairing in the operator. I'll check that each renamed variable still gets the same right-hand side it had before.

Tests should lock down the existing behavior. The constructor should accept 5 triangles for 5 vertices with a hinge and 3 without, and throw otherwise. The index count should be 21 for 5 vertices, a hinge and 5 triangles, and 0 plus the hinge for a null Vertices array. Equality should be false for triangles in a different order and for different hinges. GetIndex2D should return the column as the first component. Normalizing (3, 4) should give (0.6, 0.8), and a zero vector should throw. FairlyEqual should be true at exactly epsilon and true when a component is NaN.